The card reader code around PACE authentication and data-group reading is hard to read and easy to misuse. Mechanism modes are passed as bare numbers like 2 and 3 + 128, DER helper results are compared against a literal 0, a variable holding an error code is named as if it held a size, and two methods carry misspelled names. There are also unused imports, redundant casts and an empty statement. The code should say what it means, with correct spellings and names that match their contents, while card communication behaves exactly as before.

Today paceStart picks the password mechanism with raw integers. It starts with 2 and switches to 3 + 128 when the password is four characters long. Only the comments say these are the CAN and PIN1 modes. PaceEngine repeats the same literals, 2, 131 and 1, when it decides how to turn the password into bytes. So the meaning lives in two places that can drift apart. I want both sides to use PaceEngine's named modes: MODE_CAN and MODE_PIN1 in the reader, plus MODE_MRZ in the engine. Before switching, I need to confirm those constants really equal 2, 131 and 1, because setMechanism's output goes straight into the 0022C1A4 command. Any mismatch would change what the card receives.

The DER helpers have the same problem. In tlvExtract, the result of Ddec.DerGetElementBuf is stored in elemSize and tested against 0. But the engine treats that same return value as an error code, not a length, so the name is misleading. I'll call it err and compare it with DERRET_OK. The engine's nonce, public-key and token checks, and the EF.CardAccess search loop, get the same comparison instead of a bare zero. Again I need to check that DERRET_OK is 0, so the element is still returned in exactly the cases it is today.

The misspellings are isLastPase and filterHigspeed. filterHigspeed has no access modifier, so it is private to this class, and its two call sites in the connect logic are the only ones to update. isLastPase is public on PaceEngine. In this file it is called in the general-authenticate loop, both for clearing the chaining CLA and for setting ER_INCORRECT_CAN. The engine calls it itself in getSecmCryptAlg and getSecmMacAlg. Because it is public, I still need to search the rest of the project for other callers before renaming it to isLastPhase. A rename is better than keeping the old name as an alias, because an alias would leave the misspelling in the API for good.

Some names are simply unclear. In the data-group reader, RSverified holds the raw bytes read from the file, not anything verified, so fileData describes it better. In getPersonalNumber, the local _inn looks like a field because of its underscore prefix, so it becomes inn. Along the way I'll remove things that add nothing. The System.Collections.Generic and System.Runtime.ExceptionServices imports here, and the System.Security.Cryptography import in the engine file, are probably unused; the build will confirm that. I'll also drop the byte casts on 0x81 and 0, fold the null-initialised Response in paceStart into a single declaration, and remove the stray semicolon in onProgress.

None of this should change what is sent to the card or returned to callers. It is a naming and constant cleanup, so I'm not touching the logic of the read loop, the padding strip or the error-code flow. Keeping the scope tight makes it easy to see that it is equivalent.

For tests, PACE setup should send the same set-mechanism data as before for both a four-character PIN and a six-digit CAN. tlvExtract should still return the element for a matching tag and skip tags that don't match. The last-phase check should still clear CLA on the final general-authenticate step and set ER_INCORRECT_CAN only when that step fails. Reading a data group, including the multi-element groups 32 and 33, should return the same bytes as before. A full build is also needed to catch any leftover references to the old method names.